The kamikaze drone code has names that are misspelled or say nothing, such as the misspelled "exploid" timer, "TheJumpPower", "AoEAttacks" and "damageTarget2". These names make the explosion and jump logic harder to read and search. Rename them clearly without changing behaviour.

In the boom state, doEnter resets the drone's two-second buffer timer and sets lifeTimer to a random 8 to 12 seconds. doExecute refuses to explode until hasFirstLanded is true and that buffer has expired. The timer field is spelled exploidTimeBuffer, a typo that makes grepping for "explode" miss it. I'm renaming it to explodeTimeBuffer. It is a public field, so every reference has to move with it: the declaration on SmallKamakaziDrone, the reset done at first landing, and both uses in this state. Anything else that touches the field probably needs a check too, because a missed reference fails to compile rather than misbehaving.

While I'm in here, I'm tidying nearby names as well. TheJumpPower becomes RollJumpPower with a direct return. The blast loop variables become blastTargets and entityTarget. I'm also dropping redundant casts, such as the float cast on the negated jumpPower. This is purely a renaming and tidying, so no timing or damage logic changes, and existing behaviour tests should still pass. The thing to confirm is the landing buffer: the drone still cannot explode before it lands, or within 2 seconds after landing.